An event is reported as complete as soon as every session has left NotStarted, so an event with a session still running already shows as complete. Complete should mean every session has finished or had its result confirmed. The single-event view and the event listing should both agree on this.

Today IsComplete is true when there is at least one session and every session's Status is not RaceStatus.NotStarted. That makes "complete" mean almost the same as "started for all sessions", so a Running session counts. The fix is to require every session to be RaceStatus.Finished or RaceStatus.ResultConfirmed. I keep the Any() guard, because All() is true on an empty list. IsStarted stays as it is.

The event list query computes the same flag on its own from two row counts. At the moment it compares the count of started sessions against the total. It needs to count sessions that are neither Finished nor ResultConfirmed, and call the event complete when some sessions exist and that count is zero. A test should start a session that stays Running. It should then assert that IsComplete is false through both FindEvent and FindEvents, so the two paths cannot drift apart.